Tidy up two spots in LibraryService. The description setter keeps a needless temporary before assigning, and a comment in the group-reassignment path cites a hard-coded line number ("line 478") that no longer matches the code. That reference misleads readers and goes stale with every edit.

In the collection description update, the code builds a local `trimmed` value and assigns it to `collection.Description` on the next line. I can fold that into a single assignment: whitespace-only or null input still becomes null, and otherwise the trimmed string is stored. The comment above it already explains this, so behaviour stays the same and it reads more directly. Existing tests for blank, null and padded descriptions should keep passing unchanged.

The other spot is the comment before `PurgeEmptyGroupsAsync`. It explains that `previousGroupIds` is gathered before `GroupId` is overwritten, but it points to "line 478". The overwrite sits only a few lines up in the same method, and the file's line numbers move with every edit. Saying "above" keeps the explanation true however the file shifts. No logic changes, so no new test is needed. I'll still check whether other line-number references in related files have gone stale the same way.